The test scene helper decides for itself which fields of a component count as serialized, with a private copy of the rule: public or [SerializeField], not static, readonly or [NonSerialized]. The engine host has its own notion of the same thing. The two can drift apart, and then a filled test component no longer matches what the host would serialize. I want one definition of serialized fields used by both. Filling must still leave fields declared by the engine's own base classes at their defaults.

Today `Fill` walks the list from a private `SerializedFields` in `GameScene`. That helper climbs the type hierarchy and stops at the first type from the engine's assembly (`typeof(Object).Assembly`) or at `object`. It keeps instance fields that are public or marked `SerializeField`, and it drops readonly and `NonSerialized` ones. For each field that is not in `skip` and still null, `Fill` creates a string id, a UI object or a component. The rule duplicates what the host needs to know about serialization, so I'll delete the private copy and call `EngineHost.SerializedFields` instead. That helper lives in the host code and probably needs a look or a small addition on that side. If the shared rule is right, the test helper picks it up without extra work.

The catch is the base-class exclusion. The shared listing probably does not stop at engine types, because the host may need those fields. I'll move the exclusion into `Fill` as a check per field: skip any field whose `DeclaringType.Assembly` is the engine assembly. I could add a parameter to the shared method instead, but that would bend a general API around one caller. Filtering by declaring type gives the same result as stopping the walk, because every field above the first engine type is declared in engine code. A test should call `Fill` on a component that derives from an engine base class and check several things: the engine-declared fields keep their defaults, user fields are filled, names in `skip` are honored, and readonly or `NonSerialized` fields stay untouched.